In the collision list refresh, the flag that records when the currently selected collision has dropped out of the simulation report is named as if the selection had been "reported". That misleads anyone reading the selection-recovery logic. Its name should say what it actually tracks.

The refresh merges the sorted simulation.CollisionReport into _collisions, walking both in CompareTo order. When an entry in the list is no longer in the report, it is removed at index. If that entry is the value of the selected CollisionReportListItem, a boolean is set. After the merge, the boolean tells the code to look for a replacement entry whose move range covers the removed one and that holds all of its collision pairs. The boolean is called selectionReported, which suggests the opposite of what happened. The selected item was removed because it was no longer reported. I'm renaming it to selectionRemoved so it matches the inline comment and the recovery comment that follows.

This is a pure rename of a local variable. It is declared, set in the one removal branch, and tested once, so no other file or member is affected and the behaviour stays identical. The "== true" comparison could be simplified, but I'm leaving it so the change stays narrow. No new test is needed, though any existing test of selection recovery after a collision disappears should still pass unchanged.